The hallway's first-entry tip and the kitchen's first-entry effects seem to fire while the player is still in the bedroom. A save made there already records them as done. They should happen on the player's actual first entry into each room, so new players see the tips when they matter.

Zone's setup calls Init on every room, and each room component stays enabled. So Unity probably runs every room's Start on the first frame, whether or not it is the active room. That is likely where the hallway sets enteredHallwayOnce and shows its tip, and where the kitchen sets trackTwoIntensityOnce. The result is that both flags and the hallway tip show up before the player walks in, and a bedroom save carries them.

I want Start to wait until a room is actually the active room. I'll disable each room right after Init, then set activeRoom.enabled = true in both places that re-show the active room's renderers. Start then runs on the room's first activation. This is simpler than adding "is active" checks to every room's Start. I still need to check whether any room logic in Update or elsewhere relies on rooms being enabled while they are hidden.

In the moving test, I'll pin down that after "Tying The Knot" the hallway flag is false and "Press ESC to Return to Main Menu" is not on screen. After walking through the bedroom door and waiting, "Press O to open Options/Save menu" should appear. In the save test, the bedroom save should have neither flag set.